The rule handlers in the renaming window carry leftovers that make the code harder to trust. A local counter in the "New Name" branch is bumped on every checked item but never used. A parsed number is stored and then ignored. Rule objects are held in terse variables like rr and r. A comment about flag in the MP3 replay says Build_New_Name depends on it, which appears untrue. I want this tidied without changing any renaming behaviour, so readers stop chasing state that does nothing and are not misled by the comments.

In the add-rule handler, the "New Name" branch declares cnt starting at 1. It increments it after each checked item in the folder, local file, Google Drive and MP3 loops, and never reads it. The comment above it only explains that it stays apart from the shared count field. That means a reader has to check that the number goes nowhere. I'll drop the variable, its comment and the four increments. Each loop then just calls Build_New_Name on the item's fileNewName when the item is checked, which is all it did before.

In the numeric validation further down, int.Parse(findString) is assigned to num, and num is never used. I can't delete the call, because the comment says the point is that int.Parse throws for text that is not a whole number in int range. The exception reaches the outer catch, which shows it before the rule is recorded. So I'll keep the call as a bare statement and discard the result. Removing the call altogether would silently let bad input through as a recorded rule. Converting to int.TryParse would need a new error path and message, and that is a behaviour change I'm not after here.

The four branches that record a rule each build a Rules object named rr and add it to appliedFolderRules, appliedRules, appliedGDFilesRules or Mp3appliedRules. Each then rebuilds its list box with foreach (Rules r ...). Calling the new object newRule separates it from that loop variable at a glance. Each branch is its own block, so reusing the same name in all four is fine. In the remove handler, the Rules taken from the button's DataContext is called r. I'll call it rule there, and every Remove call on both the collections and the list boxes has to follow. I need to rename every use in that method, or it won't compile.

The MP3 replay comment claims flag is part of the state Build_New_Name reads, so its value must stay paired with the tab. As far as I can tell nothing reads flag. Build_New_Name's documented inputs are its parameters plus runningNumber, newNameNumber and the tab selection. I'll search the project for reads of flag before committing, then reword the comment to say the value doesn't affect the names. I'm leaving the assignment itself alone, and removing the field is a separate question.

In the companion file the same cleanup continues. Build_New_Name's parameters mainCase and serach become ruleName and replacement, and num3 becomes occurrence. The doubled `!(selectedrule == "") && !(selectedrule == "")` collapses to one check. The "Select Rule" comment there also gets corrected, since the last check does match that text and only sets the same panels again. Callers pass these arguments by position, so the parameter renames shouldn't break them, but I'll check for any named-argument calls.

Nothing should behave differently afterwards, so tests should lock in current behaviour. A non-numeric or out-of-range findString for the numeric rule must still show the error and leave the applied-rules collection and list box unchanged. A "New Name" rule must still rename only checked items on each tab. Removing a rule must still reset names on the shown tab and replay the remaining rules in order, with the same numbering as before.